The desktop client leaks resources when it talks to the portal. Every token check and account-info lookup creates an HTTP client that is never released. A failed websocket connection leaves its socket behind, and reconnects can repeat that many times in one session. The account-info lookup also reads an error response as if it were account data. I want these resources released, and I want an error status from the portal treated as a failed lookup, so long sessions stay clean.

Right now both the app check and the account-info lookup build a fresh HttpClient inside their try block. Each one sets BaseAddress, the JSON Accept header and the Bearer token, and none of them is ever disposed. The account-info call goes straight from GetAsync(...).Result to ReadAsStringAsync and gives whatever comes back to JsonConvert as a Dictionary<string, string>. A 401 or 500 body is parsed as though it were profile data, and what happens next depends on what the server sends. ConnectWebSocket creates the ClientWebSocket inside its try, so when ConnectAsync throws, the catch shows a MessageBox, returns null and drops the socket without disposing it.

I'll keep one client per call and make it a using declaration, rather than moving to a shared static client. Each request sets its own BaseAddress and default Authorization header from the current token. A shared client would mean moving those into per-request messages, and that is more change than this fix needs. The response body is read to a string with .Result before the scope ends, so disposing the client at the end of the try block is fine. I still need to check that the app check consumes its response before it returns. On account-info I'll call EnsureSuccessStatusCode so an error status lands in the existing catch, which probably already returns an empty dictionary.

For the websocket, I'll create the socket before the try so the catch can dispose it before showing the error. On success the socket goes to the caller, which keeps it as _client, so it must not be disposed there. The tests should cover reconnecting and losing the connection, where the status turns red. If the stub allows it, they should also check that an error status from account-info gives an empty dictionary.